When several monitors are attached, looking up a display by name can select the wrong one. A name like "DISPLAY1" also matches "DISPLAY10" or "DISPLAY11". Only an exact match should count. If nothing matches, the looked-up screen, device and ID values should not keep data from an earlier lookup.

Right now the lookup walks `MultiDisplaySetup.displayList` and takes the first entry where `screenStr.Contains(_dispName)` is true. A plain substring test can't see where a name ends. With ten or more displays, "DISPLAY1" is found inside "DISPLAY10", so the wrong entry can be parsed into `screenNameString`, `deviceNameString` and `displayIDString`. Those three fields are also never reset at the start. When no entry matches, they still hold whatever an earlier call left.

I'll switch the test to a regex: the escaped `_dispName` followed by a negative lookahead for a digit. Escaping matters because the names can contain characters such as backslashes or dots. I'm guarding only against a trailing digit, not using a full word boundary, because the entries are later stripped of parentheses. That suggests the name sits next to "(" or other punctuation, and a word boundary might reject valid matches. I'll clear the three strings first. A test should check that "DISPLAY1" no longer selects a "DISPLAY10" entry, that an exact entry still matches, and that the fields come back empty when nothing matches.